The field holding the "&e-Deklaracja" menu item sits apart from the other menu fields in the form class. It is placed among the views, panels and service fields, so the menu structure is hard to read at a glance. The menu fields should read as one coherent group, in menu order.

Right now the form class declares its menu items together: attachments add and remove, then Statement, then View with its sub-items. m_menuEDek is the exception. It is declared further down, after m_panelDocuments and just before m_gateService, so it reads like a service-related field rather than a menu entry. I want to move its declaration to sit right after m_menuStatement and before m_menuView, where it belongs among the menu fields.

This is purely a reordering of field declarations with initializers that have no dependencies on each other. Each one just constructs a new ToolStripMenuItem or control, so initialization order does not change behaviour. The name and caption stay identical, and nothing else needs to change. The order in which items appear in the menu strip is probably decided where they are added to the menu, not by declaration order, but that code still deserves a quick look. Building and opening the form to confirm the e-Deklaracja menu still appears and works is enough verification.